In the macro editor, when I type a macro's SQL with a ":NAME" parameter and then open the query editor from the SQL field's caption link to add another parameter, the parameters do not reliably each get a line I can fill. The field for choosing a parameter's column may stay unusable, and moving between parameter lines does not show them properly. I want every parameter, whether typed in the field or written in the query editor, to get its own line. Its field should be selectable and navigable, and both the SQL and the parameter columns should be saved.

Right now the macro window hooks `OnAdjustParameters` to the `Leave` event of `fldMACROSQLCMD`. `BeforeSaveB` detaches that handler while it adjusts every language and then reattaches it. `Leave` fires when focus moves away. That is probably before the typed text has been validated into `FieldDef.Value`, so the parameter extraction can read the old SQL. When the user goes straight from typing to the caption link, the typed ":ACT" may never become a parameter line. The query editor's return path also has a gap: it compares against `FieldDef.Value` but assigns to the control's `Text`. `AdjustParametersAndDisplay` then works from a value that is not committed yet.

I'll switch all four places that attach or detach the handler to `Validated`. Then the adjustment runs only after the field's value has been accepted. In the query editor branch, I'll write the new SQL to `FieldDef.Value` before calling `AdjustParametersAndDisplay`. Moving the handler to another event while keeping `Text` would still leave the value uncommitted. It could also re-trigger the adjustment later with stale data.

The other half of the problem is the parameter node's window. After new APPMACROQUEST lines appear, the node receives a new `Rowset`. The setter updates the children and the grid, but it does not refresh command state or fields. As a result, `fldQUNAME` can stay disabled and Previous can stay stale. I'll make the `Rowset` setter call `RaiseAdjustState()` and `OnDisplay()` once the rowset is assigned. This is a framework-wide change, so every window that sets a rowset now redisplays. I still need to check that no window sets its rowset before its controls are ready, and that no caller now does redundant work that matters.

The test should cover the full path. It creates a macro on ACTION, opens the SQL tab, types SQL ending in `:ACT`, and answers the query editor by appending ` AND ACTIONCAT=:CAT`. It then clicks the caption link. It asserts that `fldQUNAME` is enabled, chooses ACTIONCAT on the current line, uses Previous, and chooses ACTIONNAME. Finally it saves and checks that the window is not dirty. It also checks the stored SQL and that the parameters read back as `ACT:ACTIONNAME,CAT:ACTIONCAT` in QUINDEX order.